The scoring-type enum members are being renamed across the solution, and the DigiRakuUI loop that filters question rows by scoring type still refers to the old member names (smcrp, scSelect). The loop needs to follow the new names so the project builds and the filtering stays consistent with the rest.

Right now the loop parses each row's scoring-type text with Enum.Parse into ScoringTypeEnum. It remembers the type of every row that is not smcrp in preSelectedScoringType. It then skips rows whose type is -1, rows that are scSelect, and smcrp rows whose remembered type is scSelect. Other files are moving to names such as none, normal, judgeByUser and Skip, so I am pointing both the remember condition and the skip condition at Skip instead of smcrp and scSelect.

Once the names are mapped, the third clause of the skip test repeats the second: a Skip row is already skipped by the second clause. So the old rule that ties a following row to the previous question no longer decides anything. That needs a look before I finish. The comments about smcrp and scSelect also need checking.

Enum.Parse fails on any stored text that is not a current member name or a number, so saved settings that hold the old names probably need checking too. A test should confirm that -1 and Skip rows are left out and that other types are kept.